The pachinko bonus test checks a bucket payout against the ball's multiplier read after the ball has landed and been put away. Landing can probably change that value. The test should check the payout against the multiplier the ball had when it paid, so it fails only when the payout is wrong.

The test takes the first PachinkoBall from the PachinkoBonusView and records the user's credits. It collides "Ball1" with "Peg1" and then "Bucket400", and asserts that credits rose by 400 times ball.Multiplier. That read happens after the bucket collision, and by then the ball is inactive, as the next assertion on activeSelf shows. If landing resets, clears or otherwise changes Multiplier, the expected value is computed from a state that no longer matches the payout. The test could then pass or fail for the wrong reason.

I'll read ball.Multiplier into a local before any collision and use that local in the assertion. I won't look the multiplier up somewhere else, because the point is to compare against the value the game had before it paid. The peg collision before the bucket could also touch the multiplier. Whether a peg is meant to change it still needs a look in PachinkoBall. If it is, the value has to be captured after the peg collision and before the bucket instead. The remaining assertions stay as they are.